In SpawnRigidbodyIndicator.Awake, the variable that walks up the parent chain looking for a Rigidbody is called `controller`. It holds any ancestor transform, not a controller, so the name misleads readers. The local name should say what it holds, with behaviour left exactly as it is.

Awake calls base.Awake and then starts from transform.parent. It checks up to four ancestors for a Rigidbody. When it finds one, it stores it in this.parentRigidbody and returns. The loop stops early if it runs out of parents. The local is named `controller`, which suggests it refers to some controller component. In fact it is just whichever ancestor transform is being checked on that pass. The same kind of vague or misleading local naming appears in related classes, such as a generic `_temp` or `list`, and those are being cleaned up alongside this one.

I'm renaming the variable to `ancestor` because that is exactly what it is. I'm keeping the loop as it is: the same bound of four, the same null check, the same early return, and the same assignment of the first Rigidbody it finds. The name is local to this method, so nothing else needs updating. There is no change in behaviour to test. Compiling the project and running the existing scenes is enough.